The 实名认证 (real-name verification) view in the tax management module opens empty. Users see no collection form for entering and saving real-name verification data. The view should show that collection screen when it loads, so the module can actually be used.

Right now SX_SMRZView is a SmartPart user control with a presenter, but its Load handler does nothing. Nothing is ever placed in pnlParent, so the view shows a blank panel. The collection form frmSX_SMRZ_CJ now exists in the Forms namespace. It has a 保存 tool strip, the collection sheet fpSpread1 and the attachment sheet fpSpread2, both filled from their layouts on Shown. The gap is only that the view never hosts it.

I plan to keep a single frmSX_SMRZ_CJ instance as a field on the view and hand it to ShowForm.ShowInPanel(this.pnlParent, frm) in SX_SMRZView_Load. Other form-hosting views probably embed their forms the same way. I could rebuild the spreads inside the user control, but that would duplicate the form's logic. Since the form initialises on Shown, I still need to check that ShowInPanel actually causes Shown to fire when the form is embedded. I also need to check that pnlParent exists in this view's designer. Disposal of the embedded form should be looked at in Dispose as well. A test should load the view and assert that pnlParent contains the form with both sheets populated.